The page tests stop short of the failure and sign-out paths. After a successful update download, nothing checks what happens when the backend goes away and the user tries again. The expected result is the message "Güncelleme indirilemedi." and a download button that is enabled again, not stuck disabled. Signing out is only checked for the redirect to /login and the logged-in flag. Sign-out should also reset credits to 0 and email to empty, remove the stored refresh token and close the layout's live SignalR connection. I want tests that pin all of this down so regressions show up.

Today the update test clicks the primary button, waits for the package file to appear and then stops the backend. Nothing happens after that, so the error branch is never exercised. I can add a second click once the backend is stopped. It should then wait on the Slow timeout for "Güncelleme indirilemedi." to appear in the markup, and check that the button has no disabled attribute. The re-enable check matters because a button disabled during the download and never reset on failure would leave the user with no way to retry.

The logout test opens the profile modal, checks the name and email, clicks "Çıkış Yap" and asserts the navigation to /login and that IsLoggedIn is false. I will add three checks after that. Credits and Email should compare as the tuple (0, ""). The value under GlobalConstants.REFRESH_TOKEN_KEY should read back null from SecureStorage, which means the test has to be able to await. The hub connection should end up Disconnected.

MainLayout keeps its HubConnection in a private field, _hubConnection. Rather than widen the component's API just for a test, I will read the field by reflection from the rendered MainLayout instance. This needs System.Reflection and Microsoft.AspNetCore.SignalR.Client usings. Because the connection starts asynchronously, I wait for Connected on the Slow timeout after clicking the profile icon and before reading the profile. Otherwise a Disconnected result after logout could simply mean the hub never connected. Stopping is also asynchronous, so the final state goes through WaitForAssertion instead of a plain assert. I use a lambda for the field read so every check sees the current value of _hubConnection rather than one captured too early.